The CylaNo order screen's slip-printing code looks up grid cells by the names "kalapk" and "anbarpk". The grid's columns are declared as kalaPK and anbarPK, and other CylaNo code spells them that way. The slip output (product name lookup and, for the A5 slip, the storage places appended to the description) should read the product and warehouse keys through the declared names. That way the lookups resolve the same way everywhere, and the order screen's printing can be relied on and exercised in tests.

In the slip-building loops, each row makes a new output row. It then queries products by pk taken from grid1["kalapk", i] and the current fpCode. The A5 variant also calls Public.Class1.GetProductPlaceInDepo with the values from grid1["anbarpk", i] and grid1["kalapk", i], and builds desMablagh from the places it gets back. The columns themselves are named kalaPK and anbarPK. Elsewhere the same screen writes to grid1["kalaPK", …] and reads grid1["anbarPK", …]. These lookups only work if the name indexer ignores case. I would rather not depend on that, and the mixed spellings make the code hard to search.

I am choosing to spell every reference exactly as the column is declared, instead of renaming the columns to lower case. The declared casing is already in use elsewhere. Renaming the columns would touch the designer and every correctly spelled use. The same cleanup belongs in the sibling CylaNo files: the grid-loading code that sets kalapk/anbarpk, the width lookups, the "ANBARPK" null check, and the bigunitquantity/littleunitquantity references. Any remaining lower-case spellings in the project still need a search.

I am not changing behaviour beyond the names. An empty cell still goes through Convert.ToInt64, and the empty branch for a missing product stays as it is. A test should open the CylaNo order form on a fresh database, fill a row with a known product and warehouse, and run the print path. It should then check that the output row carries the product's name, and that the A5 description includes its storage places.